When an evaluation optional is updated, the log's "before" snapshot is looked up by the OpcionalAval code alone. If several companies share that code, the wrong company's record can be logged as the old values. The lookup should be scoped to the company being updated.

Before the UPDATE on VEI_OPCIONAL_AVAL runs, the method reads the current row with DbContext.Obter using GetSelectString() plus a filter on OPCIONAL_AVAL only. That row is kept so the log can show the old values next to the new ones. The identifier passed in, identificadorRegistro, also carries Empresa, and the UPDATE sets EMPRESA = :Empresa, so the record is probably keyed per company. With only OPCIONAL_AVAL in the filter, a code used by more than one company gives more than one match. Obter then returns whichever row comes first, and the log can record another company's data.

The fix is to add AND EMPRESA = :Empresa to the lookup and pass identificadorRegistro.Empresa in the anonymous parameter object, so it matches the identifier the update uses. I should still check the UPDATE's own WHERE clause to confirm it filters the same way. A test should insert the same OpcionalAval under two companies, update one of them, and check that the logged original values belong to that company.